The RPS-writing code keeps a local integer, valorInicial, only to receive the parsed SeqServico, and then never reads it. That is dead state and a likely compiler warning. I want it gone, with behaviour unchanged, as part of a wider pass removing unused locals across the form code.

In the branch that copies the stored service lines for each RPS, valorInicial is declared at zero. Its only use is as the out target of int.TryParse on ComplementoServicos[zSer].SeqServico. The parse result decides whether the line is written, but the parsed number itself is never read afterwards. The renumbering described in the comments comes from the stored position, not from this value. So the variable only adds noise and probably triggers an "assigned but never used" warning. I'll use a discard as the out argument and drop the declaration. That keeps the TryParse check exactly as it is, so lines whose SeqServico isn't numeric are still skipped.

I'm deliberately leaving the existing behaviour alone. That covers the gap in the sequence, the stop at the first null slot, and the Specified flags taken from tcServico. This is cleanup only. The same cleanup applies elsewhere, for example the unused cont counter, a duplicated DescontoCondicionado assignment, and temporary CultureInfo locals. A test should confirm that the generated XML is identical before and after, including when one line has a non-numeric SeqServico.